Reading authorization records from a device gives a list with duplicate entries whenever the device answers in several replies. Records converted on an earlier reply are added again on each later reply, including the closing 0x107B. Each record should appear exactly once.

On each reply the code appends the new records to authorizeListBM. It then loops from 0 over the whole of authorizeListBM, calling Copy on each entry and adding the result to authorizeList. Because the loop always starts at 0, every reply converts the full collected list again. Records from earlier replies pile up in authorizeList as duplicates. The variable index already goes up per converted record only while it stays below authorizeListBM.Count, but nothing uses it to skip work. The comment beside it even says the break is never reached.

I will start the loop at index instead of 0. index then counts how many records are already converted. Inside the loop index stays below the count, so it still goes up every pass and ends equal to authorizeListBM.Count. A later reply with no new records, such as the closing 0x107B, then adds nothing. This keeps both lists in step without clearing authorizeList or tracking a separate offset. I still need to check where index is declared. It must start at 0 and must not be reset between replies of the same read. A test should feed several replies carrying records, then a closing reply carrying none, and check that authorizeList holds each record exactly once, in order.